The ticketing application no longer compiles against the current ticketing interface. The barcode symbology switch still uses the old enum member names (Other, Standard2Of5, Code39 and so on), and those names no longer exist. The switch needs to match the interface's current names so the build works again. The symbolic strings written to output files must not change, so existing consumers keep working.

The switch on bcSymbology maps each BarcodeSymbology value to a symbolic string. It still refers to members that the interface has renamed. Other is now Unknown. Standard2Of5, Interleaved2Of5, Code39, Code93, Code128 and DataMatrix2D now carry an underscore: Standard_2Of5, Interleaved_2Of5, Code_39, Code_93, Code_128, DataMatrix_2D. EAN, UPC and MSI keep their names. Another file of the same namespace already adjusts to the newer interface, with the PhotoType alias and photo.GetData(), so this is one more place to catch up. I could map through Enum.ToString(), but then the output strings would change to things like "Code_39". Instead I rename only the case labels and leave every symbolicValue literal as it is. Unknown still maps to "Other", and the default before the switch stays "Other" too.

The arms after MSI should get a look in case more renamed members sit there. Any other switch on BarcodeSymbology in the project should get the same check. A test should confirm that each enum member, Unknown included, still produces the same string as before the rename.